The achievement manager carries redundant casts that make two spots harder to read. One is an int cast on the current type in the validity check for server achievement data. The other is a float cast on the finished count in the progress-rate calculation, which also has stray whitespace. Tidy both so the intent is clearer, with no change in behaviour.

The validity check when building an AchieveSingleInfo compares `(int)singleAchieveInfo.CurType == 0`. If CurType is an enum or any integral type, a bare literal 0 already compares correctly, because C# lets the constant 0 convert to any enum, so the cast adds nothing. I should still check CurType's declared type to be sure the plain comparison compiles and means the same thing. The progress calculation casts both isFinishNum and totalNum to float. Casting the divisor alone already promotes the whole division to floating point, so dropping the first cast keeps the same result. It also removes the odd tab after the assignment.

I am not touching the order of the null checks, where singleAchieveInfo is tested for null after it is dereferenced. That would change behaviour, and this is meant as a pure readability pass. The comment above the division says totalNum is at least 1, so there is no division-by-zero concern here. There is nothing new to test. Existing behaviour should match exactly, with error logging still firing for a zero type, and progress still coming out as a fractional value rather than integer-truncated.